The code that merges labels across reversed edge pairs, and the step that then clears the splitting flag, is very hard to follow. The fields it reads are named with opaque short identifiers that say nothing about whether they hold the graph, the routing helper, the owning structure or a state flag. I want those members to have descriptive names so the merge logic can be read and reviewed. Nothing about the layout result, including which edge ends up keeping the merged labels, may change.

Today lNSz runs MergeReversedEdgeLabels, calls the base step, and then sets I2Vx to false because the base step may have set it. The merge asks b2V3 for ComputeKandinskyEdges, walks P2V1.Edges, and for each marked edge gets the cyclic next out edge of its reverse from g2VY. Both that edge and the visited edge are mapped through GetReverseEdge when IsInsertedEdge holds. Then the two label lists in U2Vl are joined, and whether originalEdge is an inserted edge decides which list is kept. The logic is sound, but the names give no hint of the roles: b2V3 is the object that knows reverse and inserted edges, P2V1 is the graph, g2VY gives cyclic edge order, and I2Vx is the edge-splitting flag.

I'll rename rather than restructure. I2Vx becomes SplittingEdges, b2V3 becomes RouterField, P2V1 becomes graph and g2VY becomes OwnerField. Every call and branch stays as it is, so the merge cannot change. U2Vl, EQJ and vu.jO are still unclear to me, and I'll leave them alone so this stays a pure rename. Related files are moving away from similar opaque names, so this fits that cleanup.

These fields are probably declared in a base class or shared elsewhere, so the declarations and all other uses need a look before renaming. The build should catch any I miss. A test should pin behaviour for a reversed or inserted edge pair: labels land on the same edge whichever side is visited first, the kept list follows IsInsertedEdge on the edge as enumerated, and the splitting flag is false after lNSz.